The helpers in DataManager that flatten lists of areas, products and product types into "|"-separated ID strings keep their result in a local called jsonStr. The output is not JSON, so the name misleads anyone reading or debugging these methods. The local names should say what the value really is, a list of IDs, and the output, log text and behaviour must stay exactly as they are.

Today GetAreasStrFormList, GetProductStrFormList and GetProTypeStrFormList each build a string by appending a separator and an id for every item. The separator starts empty and becomes "|" after the first item. GetProTypeStrFormList loops over each product's arExpertProductTypeList and prefixes every type id with the productId and "_". The accumulator in all three is named jsonStr, yet nothing is serialized: the result is a plain pipe-delimited id list. Elsewhere the type strings are split on '_' to rebuild product and type pairs. I want the local named ids so it is clear these are delimited keys. This fits the other renames going on alongside it, such as id4 to idParts and ety3 to productDropdown.

This is only a rename of locals, so the method names, signatures, return values, the "|" and "_" separators, and the Debug.Log prefixes and lengths stay the same. Empty input still returns an empty string, and a product with no types adds nothing. I will not touch the misspelled "Form" in the method names, because renaming public statics would also mean updating every caller. That is a separate change, and its callers would still need a look. A test should check that the output is unchanged for an empty list, a single item, several items, and products with zero or several types, with no leading or trailing "|".